Four role containers (the special-unit, unit, team and hero-spirit containers) each carry their own copy of the same binding logic. That logic is a static BindProxy delegate, a bound flag, an OnAddEntity override that forwards adds and removes once bound, and a Bind method that replays the held entities. The copies have already drifted in naming and are easy to get wrong. I want a single shared implementation, with each container keeping only its own index reset.

Right now SpecialUnitContainer derives from IRoleContainer and calls base(domain, db, true, true). It declares its own static Action<SpecialUnitContainer, UnitEns, bool> BindProxy and a private m_Bound flag. After binding, OnAddEntity invokes the proxy with !isRemove. Bind resets ID2List and Type2List, sets the flag, then calls the proxy with true for every entry in Values. UnitContainer, TeamContainer and HeroSpiritContainer repeat this almost line for line. The only differences are which indexes they reset, and that HeroSpiritContainer names its flag "bound". I am pulling this into a generic abstract base, ABindContainer<TSelf, TEntity>, which uses a self-referencing TSelf. That keeps BindProxy strongly typed and static per concrete container, so RoleComponent.Load can probably keep assigning SpecialUnitContainer.BindProxy as it does today, though I still need to confirm that the static member still resolves through the derived type. I am not using a non-generic base with one shared delegate, because it would merge every container's proxy into a single static and force casts in the handlers.

Bind stays public on the base, so existing callers such as the extension Awake methods are unchanged. It calls a protected virtual OnBind first, then sets the flag, then replays the entities. Each container with indexes overrides OnBind to reset only its own indexes. The ordering matters: the indexes must be cleared before any proxy call, or the replay would write into stale or null dictionaries. TeamContainer has nothing to reset, so it relies on the empty default. A test should check two things. First, calling Bind rebuilds ID2List and Type2List from the units already held. Second, adds and removes before Bind never reach the proxy, while adds and removes after Bind reach it with true and false respectively.